When a command throws inside the stdin command loop, the whole program dies and the rest of the session is lost. It should work like Unity's console instead: print the script's exception to standard error and keep reading commands, so one faulty script doesn't stop a run.

Right now Main reads lines from standard input, skips blank ones and writes stage.Run(line) for each. Nothing catches an exception thrown out of Run, so one failing script method ends the process. In Unity, an exception in a script is logged and the frame goes on, and the driver should mirror that. I'll wrap each Run call in a try/catch that writes the exception to Console.Error. That keeps standard output as just the state lines. I'll also change the blank-line check into an early continue so the loop body stays flat.

Run probably calls script methods through reflection, so the exception that arrives is often a TargetInvocationException. Printing that wrapper hides the real cause. When there is an InnerException I print that instead, which needs System.Reflection. One consequence: a command that fails writes no state line to standard output. A test should feed a command that throws, then check that a later command still gets its state line and that the inner exception shows up on standard error.